The keyword discovery engine works correctly, but two local variable names make it hard to follow. The lowercased objective is held in a variable named `kind`, and the extra points given to phrases built from the main topic are held in a variable named `end`. Neither name says what the value means, and `end` suggests a position or a terminator rather than a score bonus. The boost expression also has an extra set of parentheses around the switch. I'd like these tidied so the scoring logic reads clearly, with no change at all to the suggestions or scores produced.

The method normalizes location and audience and reads the objective as `(settings.Objective ?? "Equilibrado").ToLowerInvariant()`, storing it in `kind`. Inside the local `add` helper, a tuple switch on `(kind, intent)` gives a 12-point boost for four exact pairs: ventas/Compra, clientes/Servicio, seo/Información and dominios/Principal. Every other pair gets 0. The result is clamped to 0..100 as Affinity. In the loop over themes, `end` is 10 when `t == topic` and 0 otherwise, and every pattern adds it to its base score.

The behaviour is fine. The problem is readability. `kind` hides the fact that the value is the user's objective, even though the comment right above the switch talks about "the lowercased objective". `end` is misleading because it looks like an index or a flag for the last element. The comment above it explains that these are extra points for the main topic, using the example of "precio de" scoring 84 against 74. So I rename `kind` to `objective` and `end` to `topicBonus`. That way the names match what the comments already describe. I also drop the outer parentheses around the switch expression in the boost assignment, because they add nothing.

I considered some larger restructurings that the code seems to invite. One would pull the long run of `add` calls into a table of pattern, intent, reason and base score. Another would turn the boost switch into a dictionary. Both would be reasonable, but they change the shape of the code and put ordering at risk. Insertion order into `all` could matter, depending on how `add` deals with a key that already exists. I haven't checked that here, so it needs a look before any reordering. A pure rename keeps every call in the same order with the same literals, so the output can't drift.

Edge cases to keep in mind are about making sure nothing moves. `objective` must still be the lowercased, defaulted value so that "Equilibrado" never matches a boost case. `topicBonus` must still compare with `t == topic`, an ordinal string equality, and not with any accent- or case-insensitive match. The later skip of an additional topic that matches the main topic ignoring case and accents is separate logic, and I leave it alone. The `IncludeQuestions`, audience-length and `IncludeGeo && location.Length > 1` branches keep their conditions and numbers. The new name `objective` is a local, and I need to make sure it doesn't clash with anything else in scope, such as a parameter or another local with that name. `settings.Objective` is a member access, so it isn't a conflict.

Nothing outside this method depends on local names, so no other file needs to change. The renames touch every `+ end` occurrence in the main patterns, the question block, the audience block and the geo block. I have to catch all of them, or the build fails with an unknown identifier, which at least makes any miss obvious.

A test should pin the current scores so the refactor is provably neutral. With objective "Ventas", "precio de {topic}" should score 84 + 12 = 96 and the same phrase on an additional topic 74 + 12 = 86. With the default objective, no boost should apply. A topic phrase with the Principal intent under "dominios" should clamp to 100, since 95 + 12 exceeds it. Another test should check that an additional topic's patterns come out exactly 10 lower than the main topic's.